The buy-and-sell item screen has three problems. Staff who can sell have no way to change an item's sale price after it is stocked. When they change the price, the new price should be saved with the contract, the total should refresh, and the item's note should record the old and new price and the date. On Mono, clearing a number or date box on an item does not store an empty value, as it does on .NET. A new cash-register entry also does not always become the current row, so it can land on the wrong row.

The VaP form binds the item boxes to VaP2BindingSource. Because Mono only writes a bound box back on Validating, VazbyIhned already switches those bindings to OnPropertyChanged. But when a user empties a box bound to a numeric or date column, the binding tries to parse "" into that type. On Mono this either fails or keeps the old value. On .NET with formatting on, the column gets DBNull. I'll hook each of those same bindings' Parse event and turn an empty string into DBNull.Value. I'll only do this when the DesiredType is not String, so text columns still get "". I'm doing it at the binding level rather than checking columns at save time, because the boxes are many and the recursion over controls already visits exactly the bindings that matter. Komise gets the same handler. Zastavarna seems to handle this differently, by defaulting its nulls to 0 on save.

The cash-register helper calls PokladnaBindingSource.EndEdit and then AddNew, and then code fills "the current row". I can't count on AddNew leaving the new row current on every runtime, or when the view is sorted. The new row is appended, so a MoveLast right after AddNew makes it current. The other forms' cash helpers get the same line.

For repricing, I'll add a button next to the sell button. It is shown under the same ProdejVaP = "ano" condition in Load, so only users who may sell see it. The handler exits if there are no items. It reads the current ProdejVaP into StaraCena and asks for a new amount with an InputBox prefilled with the old one. If the dialog is cancelled, it returns "", which Val turns into 0. So one check, NovaCena <= 0 Or NovaCena = StaraCena, covers cancel, nonsense input and no change. Val parses with a dot as the decimal separator, so how the stored price is converted to text under a Czech locale probably needs a look.

The note puts "Přeceněno z … na … (date)" in front of any existing Poznamka2VaP text, after a comma. I cut it to 500 characters to fit the column. I think that limit is right, but I should confirm it against the schema. After that, EndEdit, UlozitSmlouvuVaP and NahrejSoucet save the change and refresh the total, the same way the rest of the form persists edits.

Tests should check these things. Repricing writes the new ProdejVaP and the prefixed note to the database. Cancelling or entering the same price leaves the row alone. An emptied numeric item box stores NULL rather than raising an error. After a cash entry is added, the current Pokladna row is the new one, with its voucher number.